The slow-motion strength for both slow-motion inputs is fixed in code at a literal 0.5, so it cannot be tuned without editing and recompiling the script. I want one adjustable setting for how strongly these inputs slow time, so it can be tuned during play-testing.

Right now, each frame, holding the SlowmotionL or SlowmotionR button multiplies Time.timeScale by 0.5f. Otherwise the axis value of each input scales it by 1 plus or minus the axis times 0.5f. That literal appears four times. Tuning the feel means editing all four and keeping them in sync. I'll replace every occurrence with a single class field, slowFactor, rather than a local constant. A field, probably public or serialized, can be changed in the inspector at runtime, and one name keeps the button and axis paths consistent.

The field has to be declared on the class with a default of 0.5f. Then current behaviour stays the same until someone changes it. The button path multiplies by the factor directly, while the axis path uses it inside 1 ± axis × factor, so one value drives two slightly different formulas. A factor of 1 or more could push 1 − axis × factor to zero or below at full deflection, which would stop or break time. So it is worth clamping or at least noting sensible ranges. A test should check that 0.5 reproduces today's timeScale values for the button held and for partial axis input, and that another value changes them as expected.